When the plug-in is destroyed, its Harmony patches have to come off cleanly. Only the patches owned by its own GUID should go, and other mods' patches must stay. Tests load and unload the plug-in repeatedly in one process and count the methods still patched under that GUID, so this teardown must be reliable.

Right now Awake creates a Harmony instance whose id is PluginGuid and patches the assembly. OnDestroy then calls _harmony?.UnpatchSelf(). That relies on UnpatchSelf being present and behaving the same in whichever Harmony build gets referenced, and my guess is the build the tests run against does not guarantee it. I am switching to UnpatchAll(PluginGuid), which says outright that only patches owned by this id are removed. The overload with no argument is not an option, because it would remove every mod's patches. The comment in Awake names UnpatchSelf, so it needs to change to match. The null-conditional stays, so OnDestroy still does nothing harmful if Awake returned early before _harmony was created.

A test should load the plug-in, wake the game, and unload it. After that it should check that no patched method still lists PluginGuid among its owners. Loading a second time should then patch again without any patches left over from the first run.